The local that holds the product definition graph in the IPC creation path is named `project`, yet the very next lines use `_configurationWizardAssistentModel.Project` for the real project target. A reader can easily mix the two up. The local should have a name that says what it holds, with no change in behaviour.

Right now the method casts `_configurationWizardAssistentModel.ProductDefinitionGraph` to `IProductDefinitionGraph` and stores it in a local called `project`. Its only use is as an argument to `ConfigurationWizardAssistentHelper.GetInitialIpcArticleMlfb`, and only when `mlfb` is null. A few lines later, `createIpcCommand.Target` is set from `_configurationWizardAssistentModel.Project`. So the word "project" points at two different things in the same method, and someone could reuse the local where the actual project belongs.

This is a pure rename. I'm calling the local `productDefinitionGraph` so it matches the model property it comes from and the interface it is cast to. I'm not changing the cast, the `as` null behaviour, the argument order in the helper call, or the `mlfb ??` fallback. I should still check later in this method that nothing else refers to `project`. A test isn't really needed, because behaviour stays the same and the compiler will catch any leftover reference to the old name.